Fetching questionnaire results for a time span returns the same result row many times over. Every stored result is repeated, so counts and statistics built on this query come out inflated. Each result in the span should come back exactly once. The query must still filter as it does today, on questionnaire, time window, answer language and first-language answer number.

SelectBy_QuestionnarieID_Start_End selects qr.* plus a.ID from Qresult joined to Answer. It also joins Question q on questionnaire and answer language, Question qfl where No = 0, and Answer afl on language and a.No. None of those extra tables adds a column to the output. They are there only to filter. But an inner join multiplies rows. Every question in the questionnaire that shares the answer's language yields another copy of the same result. The qfl/afl pair multiplies again for each first-question row and matching answer. So the output is identical rows repeated by the number of questions, and probably more. Adding DISTINCT would hide this, but it still builds the cross product and depends on qr.* having no column that blocks de-duplication.

I'd rather state the real intent. I'll keep the join to Answer a, because it supplies AnswerID. The two filters become EXISTS subqueries: one for a Question in the questionnaire with a.LanguageID, and one for a qfl with No = 0 joined to an afl with the same language and a.No. A row that failed the join before still fails the EXISTS now, so the set of qualifying results stays the same and only the repetition goes away. The parameters are still @QuestionnarieID, @Start and @End, so UpdateParams__QuestionnarieID_Start_End needs no change. Callers might have de-duplicated or adjusted counts on their own, and that needs a look. A test should cover a questionnaire with several questions and languages and check each Qresult comes back once. A second test should confirm that a result whose answer language has no question, or no first-language counterpart, is still excluded.